When a level is completed, the interstitial ad and the completion are queued again on every frame until completion runs. The level-over test should require the ad to appear exactly once, not at least once, so this repeated scheduling is caught.

Today AssertLevelOver in the Play test base only checks that the log contains "interstitial ad". That passes no matter how often the ad is logged. In GameController.Update, comptri is cleared only inside Complete, which runs 2 seconds after it is queued. Until then the block shows the ad and queues Complete again on every frame. The existing assertion hides that. The game side clears comptri as soon as the block runs, the same way failtri is handled. The test should hold the game to "once".

I'll count matches in the log with Regex.Matches and require a single match with Assert.Single. This needs a System.Text.RegularExpressions import. A substring count would also work, but Assert.Single gives a clearer failure message. The rest of the helper stays the same. Every test that calls AssertLevelOver now depends on the ad being logged exactly once. That probably includes the J8 camera-swap cases and the fail-by-timer path, where timestart must stop so failtri fires once. Those callers still need a look to make sure their log holds only one level-over.